When a document template embeds an image, the check that the image belongs to the current web looks only at the raw path text. Paths containing "." or ".." segments, or pointing into a sibling web whose URL merely begins with the same characters, are wrongly accepted. Only images that really sit under the current web should be embedded.

Today the code turns imageFilePath into a server-relative URL with UrlUtility.GetRelativeUrl. It runs IsSupportedImageFormat on that URL and then checks relativeUrl.StartsWith(webUrl) without regard to case. There are two gaps. First, the path is never resolved, so something like web/../otherweb/img.png passes the prefix test while pointing elsewhere. Second, a plain prefix match lets /sites/ab accept /sites/abc/img.png. So I resolve the dot segments before any checks, and I compare against the web URL with exactly one trailing slash. I build that prefix with TrimEnd('/') plus "/", so a web URL stored with or without a trailing slash acts the same, and a root web probably ends up as just "/".

The normalizer splits on '/', drops ".", and for ".." pops the last segment only when more than one remains. That keeps the leading empty segment of a rooted path, so ".." can never climb above the root. Empty segments from doubled slashes are kept as they are. The helper needs List<string>, so I should confirm System.Collections.Generic is imported. Tests should pin down several cases: a ".." path escaping the web is rejected, a sibling web sharing a prefix is rejected, and "./" and in-web ".." paths are accepted. The format check should also still reject unsupported extensions once the path is normalized.